The type tags in QXDataPackType are written as accented character literals cast to byte. Their values depend on how the source file's text encoding is read, so a build could silently produce wrong tags. The tags should be fixed byte values that cannot drift, with no change to the format.

Right now each member of QXDataPackType, such as String, Int32 or Null, gets its tag by casting a non-ASCII character literal like 'Ú' or 'À' to byte. The number the compiler sees depends on the file being decoded with the encoding it was saved in. If an editor re-saves it, or a tool reads it under another code page, a literal can turn into a different character, or into a multi-byte sequence that breaks the build. The cast to byte would also hide any shifted value. The tags are also hard to read or compare against a byte dump. I am writing each tag as the hex number it already stands for: 0xDA for String, 0xD1 to 0xD3 for the integer types, 0xCA and 0xCB for Float and Double, 0xC3, 0xC0, 0xD7 and 0xD8 for the rest. None becomes plain 0.

I am not rewriting the literals as escaped chars, because a character still hides the real byte value. Hex puts the byte in plain view. Every numeric value stays the same, so data already packed should still read back, and None still sits outside the other tags. Other code that compares tags against character literals probably needs a look too. A test should check the exact byte value of every member, so that any future drift fails loudly.